The daily-dungeon test in the J24 journey always opens the Monday dungeon (Nation 10001). On every day but Monday it therefore takes the paid path and checks that ten gold were spent. On Mondays it checks a free entry instead. So what the test covers depends on the day it runs, and it never checks that today's own dungeon is entered for free. The test should behave the same on any weekday. It should show that another day's dungeon asks for payment first and can be declined. It should also show that today's dungeon opens at once, without costing gold, and is recorded on the right nation.

Right now the test clicks the first Daily cell, reads the gold, and starts. Only when the day isn't Monday does it click 9999_2_1_4_Btn, which is probably the popup's pay button. It then fights and asserts DDUN_ENTER_TODAY on nation 10001. The gold check is a ternary on DayOfWeek, either unchanged or minus 10. The behaviour under test is that each weekday maps to a nation, 10001 for Monday through 10007 for Sunday. Another day's dungeon costs TPOS_BYFORCE_PRICE gold, while today's is entered directly. Tying the test to Monday mixes these two paths, and the result depends on the calendar.

I'll work out today as a 1–7 index, mapping Sunday's DayOfWeek of 0 to 7. A different day is then today % 7 + 1, so Sunday wraps round to Monday and that day is never today. I'll read the gold before any click. I'll open that other day's cell and press start, then assert that a popup appears, using "SYS_DUNGEON_NOT_TODAY" as the failure message. I'll dismiss it with 9999_2_1_5_Btn instead of paying, which is probably the decline button; that still needs a check against the popup layout. Then I'll pick today's cell and start, fight, and assert DDUN_ENTER_TODAY is 1 on nation 10000 + today. Finally I'll check the gold is exactly what it was before.

This avoids the fixed Monday ternary, and it checks both sides on every run: the other day's entry is guarded by a popup and is free if declined, and today's entry is free. I'm not paying on purpose, because an exact cost would depend on the configured price. One edge case remains: if the run crosses midnight, today changes partway through the test. I accept that risk. The later assertions on private dungeons 101 and 102 and on the PDun rank stay as they are.